The dockable-pane startup code carries explicit casts of DefaultMainPage to FrameworkElement and IDockablePaneProvider that the compiler does not need. They add noise, trigger redundant-cast warnings, and hide the fact that the page type already provides both. Startup should register the pane and build its provider data with the same behaviour and failure handling, minus the casts.

Right now the startup code builds a DockablePaneProviderData by assigning (FrameworkElement)DefaultMainPage. It then calls RegisterDockablePane with (IDockablePaneProvider)DefaultMainPage, once for the Lite title and once inside the try for the full title. These casts compile, and C# rejects an implicit conversion that doesn't hold, so I infer DefaultMainPage's static type probably already derives from FrameworkElement and implements IDockablePaneProvider. That makes both casts redundant. Dropping them is better than switching to "as", which would silently pass null if the type ever changed. Without the cast, a type change fails at compile time instead.

Behaviour should not move. The Lite branch stays without a local catch, so a failure still reaches the outer catch and startup returns Failed. The full branch keeps its try, its Log.Message and its catch. Sibling startup classes in this namespace and in NormeBex.ExcludeJLI use the same pattern, some with "as", and I want them all handled together so the projects stay consistent. No runtime test is really needed beyond confirming that every project builds without casts and that the pane still registers under the same titles.